In the criminals-catch mission the catch goes wrong in the city. The capture trigger switches on as soon as the criminals get a short way from the ram, so they can be caught while the chase is still in town. They should only be caught at the highway police raid. Until then, the city chase should treat escapes and destinations the same way the other chase missions do.

Right now, after the criminals start escaping, the method that sets up navigation and the progress bar also checks for PoliceMissionType.CriminalsCatch. In that case it starts the WhenCriminalsAway coroutine, which waits until the criminals are more than 15f from the player's car and then calls carController.criminalsCaptureZone.Activate. That arms a trigger in front of the police car in the middle of the city. Nothing ever stops that coroutine, so it can still fire after the mission has been broken. Meanwhile CriminalsAutopilot only breaks the mission on escape, and only handles OnDestinationReached, for None and CarStealing, so a CriminalsCatch chase never fails for distance.

I'm dropping the coroutine and the helper completely instead of tuning the distance. The capture zone is meant to be the highway raid: Activate now moves it onto the closest police raid point. Calling it in the city would put it in the wrong place. In CriminalsAutopilot I'm changing both checks to "not MoneyGathering", so CriminalsCatch follows the normal escape and destination handling. I still need to confirm where the highway flow calls Activate, and what happens when GetClosestPoliceRaidPoint returns null: in that case the zone stays where it is but is still enabled. A test should check that during a city CriminalsCatch chase the zone stays disabled even past 15 units, and that getting too far away breaks the mission.